Every UI test repeats the same scaffolding: it runs inside Ui.Ejecutar, opens a Dialogos in a using block, and calls Flujo.Cerrar at the end. That boilerplate is noisy and easy to get wrong. Tests should state only what they check, with dialog capture and cleanup handled for them.

Right now each test calls Ui.Ejecutar with a parameterless lambda. Inside it, the test creates a Dialogos in a using block, runs the flow, asserts, and calls Flujo.Cerrar last. This shape appears in the welcome test and across the login, sales and other-charges tests. If an assert fails, Flujo.Cerrar never runs, so an open window can probably leak into the next test. Dialogos, by contrast, is disposed either way.

I want a helper on Ui, Prueba, that takes a lambda receiving the Dialogos. It should create the Dialogos, run the body, and always close the flow and dispose the dialogs, ideally in a finally. Tests that call Entorno.Limpiar first still do it inside the body, before any window opens. Every test file has to move to the new form. A quick check should confirm that a failing assertion still closes the windows, and that dialogs like "Bienvenido" are still caught.